White and gold present boxes that drop after this event spawn through separate spawner calls, but the spawner cannot tell which kind a given box is. Each spawned box should carry whether it is a gold one, so gold and white boxes can be handled differently.

When something drops here, the items are already split into whitePresentBoxItems and goldPresentBoxItems. Each group spawns only if it is non-empty, which avoids an empty box. White items go to fieldItemSpawner.SpawnDropPresentBox and gold items go to DropPresentBoxForcedAquisition, and both calls take just the items and dropPosition. The box kind is implied by which method is called and is never passed along, so anything downstream that needs to know whether a box is gold probably has no reliable way to find out.

I'll add a boolean argument to both spawner methods: false for the white call and true for the gold call. Both methods will probably end up forwarding it to a shared box setup. That's simpler than deriving the kind from the items or splitting out more methods. The spawner signatures and any other callers need updating to match. The Any() guards and the wait-before-restoring-control logic stay as they are. A test should check that a gold drop produces a box flagged gold, that a white drop produces one flagged non-gold, and that empty groups still spawn no box.